Sanitizing an object's string fields works for plain string fields but not for string arrays. When an object holds an array of strings, its elements come out of the encode pass unchanged; for example, "a€b" stays "a€b" instead of becoming "a?b" as it does in a single string field. Each string element is also walked as if it were an object with fields of its own, which is wasted work and could misbehave. String array elements should get the same Latin-1 treatment as string fields. Passing a bare string should be harmless.

Today HtmlEncodeStringProperties walks an object's fields. For a string field being encoded, it round-trips the value through ISO-8859-1 and keeps only XML-legal characters. For an array field, it loops over the elements and calls itself on each one. That loop is the gap. A string element is handed back in as an object, so the method reflects over the string's own internal fields instead of treating it as a value. Strings are immutable and the loop has no way to write back to the array, so nothing the recursive call does can change the element. Net effect: string arrays are never sanitized.

The fix has two parts. First, the method should refuse to walk a string at the top level, so a bare string, or one reached through recursion, is a no-op rather than a reflection over string internals. Second, the array loop has to be indexed, so that for a string element I can compute the sanitized value and store it back with SetValue. Non-string elements keep the existing recursive walk. The Latin-1 conversion is needed in two places now, so I'm moving it into a small private helper rather than duplicating the byte juggling.

For string elements I only act when encoding. I still need to check what the field-level Decode branch does and whether array elements should mirror it. Null elements aren't strings, so they still fall into the recursive call, where the null check skips them. An object-typed array holding strings accepts SetValue with a string, so that case works. GetValue(int) and SetValue(int) only work on one-dimensional arrays, whereas foreach walked any rank. I should check whether any sanitized type carries multidimensional or jagged-by-rank arrays before relying on this.

Tests should pin down several things. A class with a string[] containing "a€b" comes back with "a?b" after Encode. A null element stays null. An array of nested objects still has their string fields sanitized. Ordinary string fields behave as before. Calling the method directly with a string neither throws nor alters anything.